Snapshots go to the wrong folder when settings are saved in one base and loaded in another: recording keeps writing into the old base's snapshot folder although no folder was ever chosen. Snapshots should land in the running base's snapshot folder unless the user picks one, and those of every roll should be kept.

Today SnapshotDestination keeps a private field and its getter falls back to nqDirectory.pathSnapshot whenever nothing is set. That fallback is computed on read, so saving the settings probably writes the base's absolute snapshot path as if the user had chosen it. Reloading those settings in another base then fixes the destination to the old folder. I could keep the fallback in the getter and try to keep it out of serialization, but that is fragile. I would rather make the property a plain auto-property that stays null until the settings window sets it. The snapshot recorder then resolves null or empty to nqDirectory.pathSnapshot when it is constructed, so the folder always follows the running base. I need to check whether the settings window shows an empty value as "default".

Snapshot file names carry only the job, repeat number and position. The repeat count probably restarts with each roll, so a second roll can overwrite the first roll's files. The name also needs GD.Production.RollCounter. The old test that expects the default destination to equal pathSnapshot has to go. The new test saves the settings in one base, reinitializes from them in a fresh base and records snapshots over two rolls. It then asserts that every file sits in the running base's snapshot folder and that none has been overwritten.